The agent-registration test helper always uploads a photo with the sign-up form, so no test can create an agent without one. Tests need a choice: register an agent without a photo, or with a given photo, so shops and agents without photos can be covered.

Right now `RegisterAgent` fills in the /Reg-Age.aspx form and always attaches `Photo()` as `File1`. The comment gives the reason: the form is multipart, and a browser always sends its file field. That choice is made for every caller. The new shop tests call `RegisterAgent(b)` only to get an agent and its UserID, so they probably want the plain case with no upload. `RegisterAgentCreatesAgentAndShop` should still cover the photo path.

I'll add an optional `byte[] photo = null` parameter. When it is given, it goes in as `File1`. When it is null, the files dictionary is empty. The default keeps existing one-argument calls compiling, and the members test will pass `Accounts.Photo()` explicitly. One thing to check is whether `Browser.Post` still sends multipart when the files dictionary is empty. The page probably expects multipart, and with no `File1` part it must cope with the upload control being empty. The members test should still assert `flag=regsucc` and the login cookie, and the shop tests will show that registering without a photo also succeeds.